The shadow text script keeps a field called halfAlpha that actually holds the reciprocal of the parent text's alpha, not half of anything. The misleading name makes the shadow alpha math hard to follow. It should get an accurate name, with the shadow behaving exactly as before.

Each update, the shadow copies its parent GUIText's text and font size. It stores 1 divided by the parent's alpha in halfAlpha, which starts at 1f. It then sets its own alpha to parent alpha times shadowColor.a divided by that stored value. The result is parent alpha squared times the shadow's start alpha, so 0.5 and 0.8 give 0.2, as the existing comment says. The stored value is the inverse of the parent alpha, so I'll rename it inverseParentAlpha and leave the arithmetic alone. This matches the other vague names being cleaned up alongside it, such as prefijos, pi and RT.

The code suggests another option: collapse the expression to parent alpha squared times shadow alpha and drop the field. I'm not doing that. It changes the floating-point path, including what happens when the parent alpha is 0 and the reciprocal becomes infinite, and I want this to be a pure rename. The field is private, so nothing outside this class should need updating. A check should confirm that parent alpha 0.5 with shadow alpha 0.8 still yields a shadow alpha of 0.2.